Several local variables in the board code have names that mislead or mean nothing. In all four rolling methods, the block that wraps from one end of a line to the other is called `leftMoveTargetItem`, and its copy `cloneZerToLeftMoveTargetItem`. That reads wrong in the right, up and down cases. The sprite refresh uses `tTemp` for a colour index. These names make the wrap logic harder to follow and review. I want clear names that describe each value's role. Game behaviour must not change in any way.

Each of the four rolling methods (`rollingLeftBlockSort`, `rollingRightBlockSort`, `rollingUpBlockSort`, `rollingDownBlockSort`) works the same way. It takes the block at one end of a row or column and shifts the rest one slot, updating `Row` or `Column` and the object name as it goes. It then instantiates a copy of the saved block and puts the original into the freed slot at the far end, positioned one block size past its neighbour. The copy gets `OneMoveDestroyBlock` with the matching direction so it slides out and disappears. The local names don't say this. `leftMoveTargetItem` is used even where the block moves right, up or down. `cloneZerToLeftMoveTargetItem` has a typo-like fragment and carries the same wrong direction. Anyone reading the down case would reasonably wonder whether it is a copy-paste bug.

What these values have in common is that each one is the block that wraps around. So I'll call it `wrapTargetItem` in every method, and call its copy `wrapTargetClone`. The names are direction-neutral on purpose, so the four methods read the same. In the sprite-loading loop, `tTemp` holds `(int)CurrentColor` and is used to index `sBlockImages`. `colorIndex` says exactly that.

The four methods are near duplicates, which invites folding them into one helper parameterised by axis and direction. I'm not doing that here. Each method uses different bounds, `Mathf.Min(1, …)` versus `Mathf.Max(… - 2, 0)`, and different position offsets, so merging them is a real behavioural refactor with its own risk. This pass is names only. The Korean comments stay as they are, including the one in the left method that mentions moving right. Rewording those is a separate concern.

The same cleanup belongs in the files that share this problem. In `Block.OneTimeScaleUP`, the start and end vectors have a profane name and a meaningless one. They become `zeroScale` and `originalScale`, and the `Debug.Log` call has to use the new names while its text stays the same. In `RewardView.DailyReward2`, `num2` is the doubling factor and becomes `rewardMultiplier`. Its XML doc comment mentions `num2` by name, so that comment needs updating too or it will point at nothing. I'll also grep for any other reference to the old names, though all of them should be locals.

Edge cases are unchanged because no expression changes. On a one-block line, the entry position still comes from the block itself through the existing `Mathf.Min`/`Mathf.Max` clamps. The clone is still created before the original is repositioned, so it keeps the old position for its exit slide. Order of operations matters here, and I have to keep each renamed statement exactly where it is.

Nothing should be observable, so a test should pin down current behaviour rather than anything new. After a roll in each of the four directions on a small board, the block from one end should sit at the other end. Its `Row`/`Column` and `block[c,r]` name should match its slot, and exactly one clone should receive `OneMoveDestroyBlock` with the matching direction. Separately, after the sprite reload, every block's renderer sprite should equal `sBlockImages[(int)CurrentColor]`. For the reward path, a check that `DailyReward2` adds twice the `DailyReward1` amounts would guard the multiplier rename.